The main form's tests only cover opening and closing. The editing behaviour users rely on has no tests: changing the text, size, style, font and direction of a string redraws the preview; the add button creates numbered, offset strings up to a limit; clicking a string selects it and restores its settings. I want tests that fail if any of this breaks, so later changes to the drawing or toolbar code cannot quietly break editing. The tests should check what ends up on the picture and on the toolbar, not internal state.

The test class already starts the form, checks it, and confirms that no forms stay open afterwards. It does not touch the toolbar or the picture. The preview is what the user actually sees, so I want to test through it. I will measure the picture rather than reach into fields. The tests will use the helpers I expect to lean on: WithForm, Get, Click, Picture, Area, Count and Mouse, plus the Box and Body colours. I still need to check that each of these exists with the signatures I assume, and add any that are missing.

For redrawing, I check the outcome each control should produce. Replacing the text in toolStripTextBoxMojiretsu with the shorter "文字" must shrink the width of the Box-coloured bounding area. Selecting "60" in toolStripComboBoxFontSize must make that area taller. Bold, italic, underline and strikeout are harder to pin down by geometry. For those I count Body-coloured pixels and only assert that each toggle changes the count from the last one. I do not assert a direction, because italic or strikeout need not add ink. Switching the font to IPAMincho must also change the count. This assumes that font is installed where the tests run, which I should confirm. The vertical button toolStripButtonT must leave the area taller than it is wide.

For adding, the first click must set the text to "文字列２" with a full-width digit. The bounding area must grow by exactly 50 in both width and height while keeping its origin, which means the second string is offset by 50 from the first. After the sixth string the growth must be 200. That is not a plain linear cascade, since six strings grow the area by 200 rather than 250, but I still test it with exact rectangles rather than loose comparisons. I keep clicking, checking before each click that the button is still enabled, up to the twentieth string. Then the text must read "文字列２０" and the add button must be disabled. This fixes the upper limit at 20 and also covers the two-digit full-width numbering.

Selection is where regressions are most likely. Each string has its own settings, and the toolbar has to reflect whichever string is selected. I add a second string and give it bold, toolStripButtonH0 and toolStripButtonK. I then simulate a mouse-down at 10,10, where the first string sits. The toolbar must flip back: the text reads "文字列１", bold and K are unchecked, H1 is checked, C1 is enabled, and C0 shows the Body colour.

I simulate the click by calling the protected OnMouseDown through reflection. Real input is flaky in headless runs. I still need to confirm which control owns that handler.

Two edge cases follow. A click on empty space at 600,400 must leave the selection where it is instead of clearing it. An edit must stick to the string it was made on. I change the first string's text, select the second string at 100,80 and check that bold is checked again. Then I go back to the first string and expect "文字列１＋" to have survived.

The coordinates depend on the default layout and the 50-pixel offset, so they carry an assumption. If the default font or start position changes, these tests should be updated on purpose, not loosened. No production code needs to change for any of this. If a test fails, that is a real bug to look into.